The shared test fixture for the jobs tests, which seeds the mdurand user with an encrypted SMTP password, borrows its encryption helper from another test class. That ties the fixture to that class: if the class changes or goes away, the jobs tests stop compiling. The fixture should produce the encrypted password itself, in the exact form the library's General.Decrypt reads, so the jobs tests stand on their own.

Right now the JobsApi constructor builds its INSERT INTO TIERS with SMTP_PWD set to GeneralTests.Encrypt("s3cret"). The fixture only needs one thing from GeneralTests, and it is a small helper, so the coupling adds nothing. Other test files are being reworked alongside this one, so I want JobsApi to keep building no matter what happens to GeneralTests. I could move the helper into a shared utility class. But only this fixture uses it here, so a private static Encrypt inside JobsApi is the smallest step.

The helper has to match what General.Decrypt expects. That means AES-256 in CBC mode with PKCS7 padding. The key is the SHA-256 hash of the UTF-8 string "<your_key>", and the output is Base64 of the IV followed by the cipher text. I'll generate a fresh IV each time, so the stored value changes from run to run. That's fine, because the test only needs it to decrypt back to "s3cret". I'll describe the format in a summary comment so anyone changing Decrypt knows this helper has to change with it. This needs a using for System.Security.Cryptography. The real check is the jobs tests already in place: a mail job that reaches the netDumbster SMTP server, which probably means the password decrypted correctly. If it breaks, I'd expect a failure early in the mail path.